Right now the shared process log only goes to standard error. When the client service runs in the background, the output is lost unless someone captures stderr. Users who configure a log folder for the service should find its log lines written to a file there too, so problems can be diagnosed after the fact.

Today `Log` filters lines by `Level` and writes each surviving line with `Console.Error.WriteLine` inside `lock (Lock)`. Nothing else receives the output. The new service entry point reads a `LogFolder` from its settings, so the log needs an optional file sink it can point at. I'm adding a nullable static `FilePath` property. When it is set, each line is appended with `File.AppendAllText` inside the same lock, which keeps concurrent writers from interleaving in the file. When it is null, behaviour stays exactly as it is now.

I'm choosing a settable path over a full sink abstraction or a held-open `StreamWriter`. It is the smallest change, it needs no disposal, and it survives log rotation. The cost is opening the file once per line, which is acceptable at these volumes. The caller must create the folder first, which the service does with `Directory.CreateDirectory`. An I/O failure on append would probably propagate to whoever logged, and that still needs a look. A test should set `FilePath` to a temp file, log above and below the level, and check that only the permitted lines are appended, each ending in a newline.